The converter that detects a "+1" or "-1" term in a formula gives wrong results when the formula holds a longer number that starts with 1, such as "+10" or "-1.5". It should see only a standalone ±1 term. Removing that term should leave the rest of the formula intact.

The regex in this converter matches a sign, optional spaces, then "1". Nothing stops the match from continuing into more digits, so "+10" or "-1.5" count as a ±1 term and Convert reports the term as present when it is not. The removal step has a second problem. It calls string.Replace with the matched text, which removes every occurrence of that text, not only the match found. Something like "+12+1" would also lose the "+1" inside "+12".

I'll add a negative lookahead for a digit or a dot after the 1 in both alternatives, so decimals are excluded too. For removal, I'll use Remove with the match's Index and Length so that only the matched span is cut. The loop already breaks after the first match, so the indices are still valid. Tests should check "+10", "-1.5", "+ 1" at the end of the formula, and "+12+1" becoming "+12".